The selector, blaster and logger enumerations are spelled several different ways for the same thing. EBS ties appear as `EBS`, `eEBS` and `EBSDet`, Blaster 3000 as `Blaster3000` and `Blaster_3000`, and Logger II as `LoggerII`, `Logger_II` and, in one place, `Ikon2`. Checks that mean the same thing are written differently from file to file, so they are hard to search and easy to get wrong. Each of these values should have one agreed name, used everywhere, and the blast behaviour must stay exactly the same.

The code compares `SPDefaultValues.EBSBlasterModel`, `LoggerType` and `Selector.ItemType` against enum members that have more than one spelling. In this file the blaster-number calculation and the Blaster 3000 branches of the export switch test `Blaster3000`. The logger-type resolution and sub-millisecond handling test `LoggerII`. The WebGen encoder naming tests `webGen100` and `webGen200`. The forward-tie walk tests `SelectorType.EBSDet`. Elsewhere the same concepts show up as `EBS`, `eEBS`, `Blaster_3000`, `Logger_II` and `i_Kon_Blaster_2400S`. Nothing is broken because of this, but a search for "every place that handles EBS ties" misses some of them, and a new check can easily pick an alias that someone later drops.

I want one upper-case, prefixed name per value, used in every comparison: `ISPAL_EBS`, `ISPAL_ELECTRIC`, `ISPAL_WIRELESS`, `ISPAL_SIGTUBE`, `ISPAL_CORDDEL`, `BLASTER_3000`, `BLASTER_SURBS`, `WEBGEN_100`, `WEBGEN_200` and `IKON_LOGGER_II`. I am not converting every enum in one go. Members that have no competing spelling stay as they are, such as `Blaster3000Onego`, `LoggerIITestLab`, `W500`, `quench`, `ikon2Det`, `EBSDetBackup`, `eIKON` and `AMFC`. That keeps the change a plain rename with nothing else mixed in. I also leave `rootPatternBlasterType.Blaster3000` and `rootPatternBlasterBlaster3000` alone. They belong to the pattern export classes, not to `EBSBlasterType`, and renaming them could change the exported format.

The riskiest spot is in the logger-type resolution. When `SupportIkon2dets` is set, the code assigns `Ikon2`, and I am switching that to `IKON_LOGGER_II`. That is only a rename if `Ikon2` is the same underlying value as `LoggerII`. I need to check this in the enum before relying on it. If they differ, Ikon2-det designs would change their logger type, and with it whether `IsSubMSMode` is kept and which branch in the hole-ID handling runs. The same check applies to merging `EBSDet` and `eEBS` into `ISPAL_EBS`. The forward-tie walk has to keep pushing the same nodes for EBS and backup ties.

Persistence needs a look as well. If any of these enums are saved or exchanged by name rather than by number, a rename would stop older files from loading. The import dictionaries map display strings such as "Blaster 3000" and "i-kon Logger II" to enum members, and those strings stay the same. Only the member on the right-hand side changes. Any serialization attribute on the enums, and any use of `Enum.Parse` or `ToString` on them, still needs checking.

Other code that must move in step includes the blast's wireless/wired in-use checks and the removal of wireless ties. It also includes the tie delay, variance and consumption switches, the relay test, the CSV export of ties, the ties passed to the external design-change API, and the import mappings. The compiler will catch any use of an old name once the aliases are gone, so I will build the whole solution rather than trust a text search.

Tests should pin down behaviour, not names. The blaster number calculation should give the same result for Blaster 3000 and Blaster3000Onego. Logger type resolution should turn LoggerIITestLab into Logger II, give W500 for WebGen 100 and quench for WebGen 200, and give the expected type when Ikon2 dets are supported. `IsSubMSMode` should survive only for Logger II leadins. The EBS tie walk should still follow both EBS and backup ties. Round-tripping a saved blast from before the rename should produce identical selectors and models.